Callers of the classifier can't ask which kind a PLC bit is by looking at the slot layout. They need a single way to get the kind from the first slot whose P range covers the bit, with an explicit "not found" when no slot covers it. Input slots give Observe, and Output or Mixed slots give Command.

The classifier already has what this needs. `defaultSlots` exposes the production slots. `inRange(slot, bit)` tests whether a bit lies in a slot's P range. `directionToBitKind` maps a slot's direction to a `BitKind`. What's missing is a lookup that joins them. Today each caller has to walk the slot list by hand and repeat the first-match rule. I'll add a function that takes an explicit `FSharpList<Slot>` so tests can pass their own layouts instead of depending on `defaultSlots`. It iterates in list order, returns `Some(directionToBitKind(slot.direction))` on the first slot where `inRange` holds, and returns None (null) otherwise.

First match matters because slots could overlap, and the earlier slot should win. Tests should cover an Input slot giving Observe, Output and Mixed slots giving Command, a bit outside every slot giving None, and two overlapping slots where the first in the list wins. Call sites that currently scan slots themselves probably need checking so they can switch over.